Removing all custom views of a folder (or other entity) currently needs only read access to that entity. RemoveByEntity removes every user's views of the entity, private ones included, so any user who can merely read a shared folder can wipe out views that other people made. Removing them all should require the same right as deleting the entity itself. A reader should be refused and everyone's views should stay in place. An owner, or anyone allowed to delete the entity, should still be able to remove them. A test in the jobs suite should show both outcomes.

In the custom view service, the method that removes views by entity first checks that the entity type and id are valid. It then calls HasRights(entityId, type, user) and throws an ApiException with NotAcceptable if that fails. HasRights defaults its accessType to AccessType.Read, so read access is the only check. The removal itself affects every user's views of that entity, not just the caller's. That mismatch is the problem: a read right is enough to delete other people's private views.

The fix is to pass AccessType.Delete at that call site. HasRights already takes an accessType, so the other callers keep their Read default untouched. There is a second problem inside HasRights. For Project and Sprint it calls _projectAccessRightService.HasRightToEntity with a hard-coded AccessType.Read and ignores the parameter. Only the other branch, through _accessRightsService.GetRights, honours accessType. If I only changed the call site, projects and sprints would still be removable with read rights. So that branch has to forward accessType too. The other callers of HasRights probably use the default, so for them it stays Read, but I should confirm none of them rely on the old hard-coded value while passing something else. I prefer that to writing a separate delete-check helper, since the parameter already exists and just wasn't threaded through. I'll leave a short comment at the call site explaining why Delete is requested.

For the test, I'll register an owner, create a folder, and add a second user. I'll share the folder with a role at type 8, and with the reader at type 0. The type and role id values are copied from what other tests use, and I'm reading them as giving the reader only read access. The owner then creates a private view on the folder. The test calls RemoveByEntity on the service straight from the host's DI container, first with the reader from IUserService. That should throw ApiException, and the view should still be listed for the owner. Then it calls it with the owner, and the view should no longer be listed. This covers both the refusal and the permitted case.

This test only covers Directory. The Project and Sprint path changes through the forwarded parameter, but it isn't tested here. It might deserve a separate test later.